The power chart (an MMPC chart, from the data type) misbehaves when every point in a series has zero power: the vertical position is computed by dividing by a zero maximum, so the line lands in nonsense places. It also leaks a GDI string-format object on every paint. Flat series should sit on the bottom axis, and painting should release what it allocates.

In the drawing loop over dataList, each point's X comes from log2 of d.Time scaled between minV and maxV. Y is rcArea.Bottom minus rcArea.Height * d.Power / maxPower. When maxPower is 0, which happens for an all-zero series, that is 0/0 in double arithmetic. It gives NaN, and casting NaN to int gives a meaningless coordinate. I could clamp maxPower to 1 earlier, but that would shift the axis scale and labels for the empty case. A local guard is cleaner: if maxPower > 0, use the existing formula, otherwise put the point at rcArea.Bottom, so a zero line draws along the bottom axis. I'll add a short comment saying so.

Separately, the paint routine disposes font and strBrush but never strFormat. I'll dispose it next to them, matching the StringFormat cleanup in the other charts. A useful test draws a series of all-zero powers to a bitmap and checks that it does not throw and the points sit on the bottom edge.